Panorama descriptions do not keep their dates reliably. The created and published times are saved as text in the current culture's format, without sub-second precision or the DateTimeKind. A file saved on a machine set to en-US and opened under de-DE can come back with the wrong date, or with MinValue. The dates should be saved in a form that reads back exactly, including fractions of a second and the kind, whatever the reader's culture. Files already saved in the old culture-dependent form must still open as they do today.

Right now ToXml writes CreatedTime and PublishedTime with a plain DateTime.ToString(). That uses the current culture's pattern and drops both the sub-second part and the DateTimeKind. FromXml reads the text back with DateTime.TryParse, again under the current culture. When the element is missing or unreadable, the value stays DateTime.MinValue. The existing comments already admit that both sides must run under the same culture. A file written under en-US ("5/1/2024 10:20:30 AM") and read under de-DE either fails to parse and becomes MinValue, or swaps day and month. Even under the same culture the milliseconds and the Utc kind are lost.

The fix is to write both dates with the round-trip "o" format and CultureInfo.InvariantCulture. I'll keep the format as a private constant next to GuidFormat, so the writer and reader can't drift apart. On read I'll try TryParseExact with "o", the invariant culture and DateTimeStyles.RoundtripKind first, since RoundtripKind is what restores the Kind from the trailing "Z" or offset. Switching only to an invariant TryParse would not do: it would not reliably keep the kind, and it would misread older files written with a day-first culture. So if the exact parse fails, I fall back to the current-culture TryParse the code uses today. Files already on disk then read the same way they always did.

Edge cases: a missing element gives an empty string, so both parses fail and the date stays MinValue, as before. A garbled value behaves the same. Unspecified and Local dates also round-trip, because "o" emits no suffix or an offset respectively and RoundtripKind maps each back. The comments in both methods need rewriting to describe the new behaviour. Nothing else in the element layout changes.

The test should serialize a descriptor with a Utc CreatedTime that has milliseconds while under en-US, then deserialize under de-DE. It should assert that the time equals the original exactly and that Kind is Utc. For the fallback, it can take the same XML and replace the "o" text with the value's old ToString() form under de-DE. That should read back as the date to the whole second, because the old form carries no milliseconds. The test must restore the thread culture in a finally block so other tests aren't affected.